The sync project is inconsistent about the queue row's key. Some handlers read it under one property name, while the data reader and the address, phone, other-contact and site handlers use another, so the project probably does not build. I want a single name for this key across the entity, the data reader and every handler. Sync behaviour must stay the same: the same database column and the same person lookups.

In this file, the address, phone, other-contact and site branches each pass the queue row's key to `BuscarPessoaPorEndereco`, `BuscarPessoaPorTelefone`, `BuscarPessoaPorOutroContato` or `BuscarPessoaPorSite`, and then switch on the returned letter. "C" is a client, "F" a supplier and "O" a contact. A null result or any other letter leaves the row untouched. All four calls read `env.SequenciaNavis`. The tarefa, projeto status, tarefa status and ordem servico handlers already use `SequenciaLorravex`. The queue entity `CyretixSYNC` will declare only `SequenciaLorravex`, so I settle on that name instead of renaming those handlers back. The DAL reader then has to fill `SequenciaLorravex`, still from the `SEQUENCIA_NAVIS` column.

The database column and the WCF client stay under their Navis names. In the handlers that were pointed at `LorravexWCF` and `ServiceLorravexWebClient`, I switch them to `NavisWCF` and `ServiceNavisWebClient` along with the `...NavisGE` DAL methods. This is purely a rename, so the skip and switch behaviour here must not change. Any other file that still reads `SequenciaNavis` needs a look. A test should confirm that the project compiles. It should also confirm that a queue row whose `SEQUENCIA_NAVIS` is set reaches each `BuscarPessoaPor...` call with that same value, and that null or unknown types still leave the row's status unchanged.